The order-forwarding date filter builds its start and end dates from the machine's regional date format. On machines whose format isn't year-month-day, or whose time part isn't eight characters long, the filter gets a wrong date or the SQL fails. The filter should produce the correct date on every machine, whatever its locale.

Right now, for both StartTime and EndTime, the code calls ToString() on the nullable DateTime, which uses the current culture's format. It then chops off the last eight characters, assuming that is the time part, and swaps slashes for dashes before handing the string to TO_DATE with a 'yyyy-MM-dd' mask. That only works when the culture writes the year first with a slash or dash separator and the time takes exactly eight characters. A month-first or day-first format, or a time with an AM/PM marker, yields a string that Oracle either misreads or rejects.

The fix is to format the value directly with the "yyyy-MM-dd" pattern and the invariant culture, so the string always matches the mask. I'll leave the Replace("/", "-") call in place; it has no effect now, but it is harmless. Both branches already test HasValue, so reading .Value is fine. The string-concatenated TO_DATE and the trunc comparisons stay as they are. A test should set a culture such as en-US or de-DE and check that the generated SQL contains TO_DATE('2024-03-05','yyyy-MM-dd') for both bounds.